The generated court-filing types and the code that uses them carry the wrong identity. Their CLR namespaces are Oasis.PelsaVex.CourtFiling.v40.* and their XML namespace URIs are urn:oasis:names:tc:pelsavex-courtfiling:..., for example in the WebServicesMessaging-2.0 profile code. The OASIS ECF 4.0 standard uses the legalxml-courtfiling names. Because of this, messages we produce do not match what conforming partners send or expect, and the code does not read as ECF. Everything should use the LegalXml naming: the type namespaces, the serialized XML namespaces and the profile code strings. The tests should check the new URIs.

At present the round-trip test imports the court-filing types from Oasis.PelsaVex.CourtFiling.v40.* (CaseResponse, Civil, Core, Criminal, Ecf, WebServiceMessagingProfile). It aliases EcfCaseAugmentationType, EcfDocumentType and EcfPersonType from that Ecf namespace. It builds a RecordFilingRequestMessageType whose SendingMDEProfileCode is the pelsavex-courtfiling WebServicesMessaging-2.0 URN. After serializing, it asserts that the XML contains the pelsavex-courtfiling CivilCase-4.0 URI. The criminal case test also spells out Oasis.PelsaVex.CourtFiling.v40.Criminal.ChargeType in full, because that name needs qualifying.

The real problem lives in the generated schema classes. Their namespace declarations and their XmlType/XmlRoot Namespace attributes use the pelsavex-courtfiling URIs, for example AppInfo-4.0 on CodeListReference and CoreFilingMessage-4.0 on CoreFilingMessageType. The ECF 4.0 schemas publish these under legalxml-courtfiling. So the serializer writes elements into namespaces that no conforming party recognises. Renaming the CLR namespaces to Oasis.LegalXml.CourtFiling.v40.* at the same time keeps the C# names in line with the wire names.

I am doing a straight, consistent rename across the generated classes and every consumer. The alternatives would be a using-alias shim, or leaving the CLR namespaces alone and only fixing the URIs. Either would leave two spellings of one thing in the codebase, and the next reader would have to reconcile them. The service code under BMCMS already qualifies several types in full, such as the Ecf CaseAugmentationType, CaseParticipantType, OrganizationType and PersonType, and the Citation CitationCaseType. A half rename would make those sites ambiguous. Once it is done, all of them plainly point at Oasis.LegalXml.

The profile code strings are a separate thing. They are literal strings, not tied to a namespace, so the compiler will not catch them. The GetCaseList and GetCase response builders set SendingMDEProfileCode to the pelsavex WebServicesMessaging-2.0 URN. That has to change to legalxml in each place. The test's message setup and its Contains assertion on the CivilCase-4.0 URI need the same edit. I should search the whole solution for both the pelsavex and PelsaVex spellings so I don't miss a stray literal, for example in config or in code-list references that carry canonical URIs. Files I haven't opened yet probably hold more of these.

In the test file the change is mechanical. I update the six using directives and the three Ecf aliases, then the profile code and the asserted URI. Last, the fully qualified Criminal.ChargeType appears in both the list's generic argument and the object initializer. The Niem usings and the jxdm CaseAugmentationType alias stay as they are, since those come from a separate set of namespaces.

The test should pin down two things. First, a RecordFilingRequest serializes with the legalxml-courtfiling CivilCase-4.0 namespace present. Second, it deserializes back with FilingId 4711 intact. Together these prove that the XmlType/XmlRoot attributes and the element mappings agree after the rename. It would be worth also asserting that the string "pelsavex" appears nowhere in the serialized output, so a leftover attribute in some nested type gets caught.